Across the microservice connection classes, each method that converts a response into its typed result does so in two steps. It first assigns the converted value to a throwaway local (data, result or resultado) and then returns it. This is noise, and some of these spots likely trip analyzer or style warnings. The conversions should return the value directly, the code should read the same way everywhere, and behaviour should not change.

In this file, every generic call method ends with the same try block. It runs Convert.ChangeType on response.result with typeof(T), casts the result to T, stores it in a local named data, and returns it on the next line. The catch for InvalidCastException follows. The local is never read anywhere except that return, so it adds nothing. The same pattern appears in the sibling connection classes, where the local is named data, result or resultado, is sometimes declared with var, and is sometimes followed by a blank line. One non-generic method converts directly to GetGeneratedVoucherByClientIdResponse. I want to return the cast expression straight from inside the try in all of these places.

Returning from inside the try keeps the exception behaviour exactly as it is. Any InvalidCastException thrown by ChangeType or by the cast is still raised inside the try and still reaches the same catch. I keep the null-forgiving response!.result where it already exists, and I leave it out where it doesn't, so the nullability analysis stays as it is. I am not merging these methods into a shared helper. That would be a larger restructuring than this cleanup needs. Nothing outside these method bodies has to change. Existing tests that cover successful conversion and the invalid-cast path should pass unchanged. The useful thing for a test to pin down is that an unconvertible result still ends up in the catch handler.